The grouped inventory list report does not line up with the report builder. The builder refers to columns by its own names (part code, name, service type, quantity in stock, stock value, average cost, the linked accounts, long description and the row's location group), but the report's column list only knows its older names, so those references do not resolve. The report should accept the builder's names for the same columns, with no change to what each column shows.

The report's column enum only holds its own identifiers, Item, Desc, Type, Quantity, Value, AVG, the LinkAcct entries, LongDesc, InvLoc and Category. Code that uses the builder's vocabulary (PartCode, Name, QtyInStock, AvgCost, AssetAccount and so on) therefore has nothing to bind to. Renaming the existing members would break whatever already uses them, and a separate lookup table would be a second source of truth. So I give each builder name as an alias of the existing member: PartCode = Item, Name = Desc, ServiceType = Type, QtyInStock = Quantity, ValueStk = Value, AvgCost = AVG, the four account names onto the matching LinkAcct members, LongDescription = LongDesc. Group maps to InvLoc, because the row's location code is what the location column shows. Because they are aliases, each pair has the same numeric value. Any switch over this enum must therefore keep one case label per value, since a second label for an alias would be a duplicate.

In the header setup, the local lang is declared as Language although it holds SimplyLanguage.Instance. I retype it as SimplyLanguage, probably so that the calls made on it bind to SimplyLanguage's own members; that needs a look. The file also needs the Common.Interfaces and Framework.Domain.Reports namespaces. A test should check that every alias equals its original member, and that the report still builds the same headers and values as before.